In the classic duck mode, the level never goes up. Once ten ducks have been shot or have escaped, play just keeps spawning ducks at the same level. Each level should end after its tenth duck, the level number should rise by one, and the next level should start cleanly, with no extra duck spawned on top of it. This should work for both ways a duck can leave play. The levels mode should also be reachable under the name NORMAL as well as Classic.

Right now `GameController` handles a duck leaving play in two similar places. Each one starts `SpawnDuck()` whenever `livesLeft >= 2`. Further down, in its else branch, it bumps `duckCounter` and resets `shotsLeft` to 3. Nothing checks the counter, so `level` never changes and there is no level break. The fix is to let the counter end the level. In the else branch, when `duckCounter` reaches 10, I increment `level` and start `NextLevel()`. The spawn check runs before that increment, so I gate it with `duckCounter < 9`. That way the tenth duck does not also queue a `SpawnDuck()`, and `NextLevel` alone brings the next duck. I still need to confirm that `NextLevel` actually spawns that duck and resets `duckCounter`. If it doesn't, the eleventh duck would never come, or the counter would run past 10.

Both paths need the same edit, or one of them would skip the level-up or double-spawn. I'm defining the mode enum inside `GameController` with Classic and Survival. NORMAL is added as an alias of Classic, so code that uses either name gets the same value without renaming any callers. Tests should cover both paths. Ducks one through nine should each spawn a successor as before. On the tenth, `level` should rise exactly once, `NextLevel` should start once, and `SpawnDuck` should not be started.